The login page's continue buttons are named ContinueButton1 and ContinueButton2. The names do not say which step each one belongs to, and UI tests have to click them by these opaque names. I'd like them renamed to PhoneNumberContinueButton and VerificationCodeContinueButton, so the code and the tests can be read at a glance. The fade calls on the login page also carry noisy literal suffixes that could be cleaner. Behavior should not change.

The login page is a multi-step container. When CurrentPage changes, the outgoing page fades to 0 over 250 with Easing.SpringOut and is then hidden. The incoming page is made visible and fades to 1 with SpringIn. The fade arguments are written as 0D, 250U and 1.0D. Plain 0, 250 and 1 convert implicitly to the double and uint parameters, so I can drop the suffixes without changing what FadeTo receives. Both button handlers wrap the view-model call in a Scope that disables the button and re-enables it on dispose, even on exceptions. They refer to the buttons as ContinueButton1 (phone step) and ContinueButton2 (code step), which forces a reader to count steps.

Renaming the buttons is the real point. The x:Name in the page markup has to change along with the code-behind references, and the UI test that does Click("ContinueButton2") has to switch to "VerificationCodeContinueButton". I'll probably also need to search for other string lookups of either old name, such as automation IDs in other tests. Those would still compile but would silently stop finding the button. I'm keeping the Scope guard as it is, including its known gap that the Entry's Completed event bypasses it, because this is a naming pass. A test should still find and click the verification-code button by its new name and see the empty-code alert.